After a crash the motorcycle stays frozen for the rest of the component's life, even when a new race starts without reloading the scene. Starting a new race should make the bike ride again, with stopping tied only to whether the race is running.

Update returns early when the private crashed flag is set or when manager.panel_Game is inactive. The flag is set in the collision branch, where gap is under 1.5f, alongside zeroing speed and calling manager.Loose(). Nothing in the class ever sets it back to false, so once the player crashes this controller ignores every later frame, even if the game panel is shown again for a new race. Resetting the flag in some restart hook would work, but it duplicates state the panel check already expresses; the comment on that check says the ride ends with the race however it ends. So I drop the flag and rely on panel_Game.activeSelf alone.

That only holds if Loose() deactivates panel_Game; I still need to confirm that. The crash frame itself still stops cleanly because of the return right after Loose(). A test should crash the bike, check that it stays stopped while the panel is hidden, then start a new race and check that it moves again.